The inventory minimums/maximums window opens with an empty article grid, and typing in the article name box does nothing. The grid should list every inventory article as soon as the window opens and narrow to matching names while the user types, so minimums and maximums can be set and saved.

Today FormMinimosInventarios_Shown has an empty body and txtArticulo_TextChanged is also empty. So the grid-filling routine llenarRegristros, which the doc comment says fills the grid with inventory articles and narrows by name when busqueda is True, is never reached from these two events. The fix is to call it from both handlers: without the flag when the form is shown, and with True on every text change. I'm reusing the existing routine rather than writing separate load and filter paths. Filtering on each keystroke re-queries, which is probably acceptable for this screen.

A test should open the form and check that a freshly inserted inventory article appears in the grid. It should then type its name and check that the grid holds only that article. Finally it should edit RangoMinimo and RangoMaximo, save, and confirm the minimoarticulo row stores those values with seleccion set.